The tower's base attack-speed property is spelled `jichu_sudui2`, which breaks the pattern of its siblings (`jichu_gongji2`, `jichu_fanwei2`, `jichu_jineng2`). That makes it easy to mistype and hard to search for. It should be renamed to match, everywhere it is used, with no change in behaviour.

In GameData's `xkeji_ta`, the "弓-快速射击" and "近战-基础攻速" tech checks set `ta.x_gs` to a tenth of `ta.jichu_sudui2`. This is the property on TaData whose getter decodes the stored value and adds `x_gs`, and whose setter stores it encoded. Every sibling base stat is named `jichu_<stat>2`. Only speed carries the extra "i". That looks like a slip and it makes the stat harder to find. I'll rename the property to `jichu_sudu2` and leave the getter and setter bodies alone, so reads and writes behave the same.

A C# property rename breaks the build at every reference that is missed. So the declaration in TaData changes together with all its users. Those are the assignments in TaData's init and start paths, the two tech lines here, and the JiNeng attack-speed bonus and aura code. I'll search the whole project for `jichu_sudui2`, including string or reflection uses, which the compiler won't catch. A clean compile is the main check. After that, a tower with 快速射击 should still get the same `x_gs`.